When the garage grants 12000 stars, the count shown goes up but is never saved, so the stars are gone the next time the garage opens or the game restarts. Granted stars should persist under the same saved value the garage reads its balance from.

The handler adds 12000 to Config.STARS and updates txtStars through FPLocalization. It then calls PlayerPrefs.GetInt("Coin", Config.STARS), which only reads a value and throws the result away. Nothing is written, and "Coin" is probably not the key the garage loads its balance from. The tests seed the balance through PlayerPrefs "stars" and expect the garage to show it on open, so that is the key to write. I'll use PlayerPrefs.SetInt("stars", Config.STARS) so the stored value matches the in-memory total. I'll follow it with PlayerPrefs.Save(), because a grant lost when the app is killed before a normal quit is just as bad as never saving it.

Other places that change STARS probably already write "stars", but that still needs a look so every write uses one key. The `using XftWear` directive looks unused, and I'll drop it if the build confirms that. A test should open the garage with a known balance and trigger the grant. It should then check that PlayerPrefs "stars" equals the old balance plus 12000, and that reopening the garage shows that number.